The Finanzamt export tests only cover sessions where the client holds the add-on licence, as a full or a test licence. Nothing checks what happens when the licence is missing. A test should show that without it the plugin tells the user that no valid licence exists and never reaches the file dialogs or writes an export. The test helper that plays the user should behave as a real user would: wait until the export window is ready, then click "Exportieren", and decline any question it is asked.

At present, Dialoge starts a timer and on each tick goes through the other open forms. It fills in the Editor, answers the file dialogs, and reads the text of each MessageBoxForm into Meldungen before simply closing it. The click on "Exportieren" is done elsewhere, in the session's Exportieren, which only accepts a plain bool for the licence. A missing licence therefore can't even be written as a case. With the session changing to a nullable licence and opening the export from its menu entry as the program does, the click has to come from the simulated user.

I take the text of rtbInfo at construction and click btnExport only once that text has changed. The change means the window has shown its licence notice, so clicking earlier could race the window's own start-up. The click also requires the window to be visible and enabled, with no messages or file dialogs seen so far. Setting lizenzstatus to null afterwards does not make it fire only once, since the text of rtbInfo still differs from null on later ticks. If the window reports the missing licence by itself, Meldungen is no longer empty and no click follows.

Closing a message box with Close does not match a real answer to a question. Setting DialogResult to No is what a user who declines would do, and it still dismisses plain notices. The new test calls Exportieren with volleLizenz null. It pins down that the first message starts with "Zur Nutzung dieser Komponente liegt keine gültige Lizenz vor." and that Dateidialoge stays empty. The existing tests still need a run to confirm that answering No doesn't change their flow.